In the test host, a scripted ball hit (Hit) or trigger entry (Enter) delivers its OnCollisionEnter or OnTriggerEnter message and then runs a frame. It never closes a physics step. Any game behaviour that waits for the end of a physics step does not happen as it would in the real engine. Scripted collisions and trigger entries should behave like a real physics step followed by a frame, so that scoring and combo scenarios give faithful results.

Today Hit finds the ball and the named collider and sends OnCollisionEnter with a new Collision, then calls Frame. Enter gathers every active trigger named pName, combo triggers first, sends OnTriggerEnter for each, then calls Frame. Neither one marks a physics step. Whatever the host holds back until a step ends is probably never flushed before Update runs. In real engine order, the contact callbacks and the rest of the physics step finish before the next frame's Update.

The fix is to call EngineHost.EndPhysicsStep right after the messages and before Frame, in both methods. For Enter it comes once, after the whole loop, so all triggers entered together count as one step, just as simultaneous contacts would. I could run a full simulated physics tick inside Frame instead, but that would change every scenario that only advances frames. Keeping it at the points where contact really happens is narrower. The early-return paths ("no ball", "no collider named", "no trigger named") should not end a step, and they don't, because they return first.

The doc comments need to say these are physics steps. The hole ordering in Scenes changes alongside this, so combo cups are only the first six. A test should drop a ball into 50score or 300scorer and check that it scores once the step and the frame have run.